When a bundle download times out, only the timeout polling stops. The download keeps running, the coroutine waiting on it never finishes, and the caller is never told the bundle failed. A timeout should abort the download and report the error to the caller.

Right now the timeout branch in the polling loop sets BundleState to Error, logs the timeout with the URL, TimeOut and _download.progress, and clears _started. The comment says that only polling stops. The DownloadBundle coroutine is still waiting on _download, so the web request stays alive. The caller's callback probably never fires for this failure, because its only path runs through that coroutine finishing. Whoever requested the bundle just hangs.

I'll stop all coroutines on this component so DownloadBundle stops waiting. I'll dispose _download to abort the request and free it, and then invoke _bundleCallback with a null bundle and the Error state. I'm choosing StopAllCoroutines over stopping one coroutine by name. The polling is also a coroutine, and this is probably what we want when giving up. I still need to check that the component runs no other coroutines that should survive.

The order matters. Stopping the coroutines before disposing keeps DownloadBundle from touching a disposed request. Invoking the callback last means a caller that retries starts from a clean state with _started already false.

A test should check two things. A timed-out download invokes the callback exactly once, with null and State.Error. DownloadBundle must not later invoke it a second time.